The guild task refresh notification from the server is never delivered to client code. Its handler's constructor is empty, so the message is dropped and the guild logic's refresh callback never fires. Clients need this event to update guild task state.

Right now FC_GuildTaskRefreshNotifyHandler takes an IClientHelper_Guild but does nothing with it. It doesn't store the logic or register anything with the protobuf controller. So an FC_GUILD_TASK_REFRESH_NOTIFY message has no deserialization type and no handler. Several sibling handlers (guild news, war result, player info, six doors, feedback, chat) are in the same stubbed state, and I'm filling them all in the same way. I'll follow that shared pattern instead of adding a different dispatch path. In the constructor I keep the logic, cast it to IClientHelper to get the ProtoBufController, register FC_GuildTaskRefreshNotify against the command id, and register OnMessageReceived.

The edge case is the callback itself. If logic.OnGuildTaskRefreshNotifyRes is null, I return HandlerAction.CONTINUE so other handlers can still see the message. Otherwise I cast message.Protocol, invoke the callback, and return TERMINAL. The old WeldaNix.ClientClass using gives way to Protocols and com.weldanix.corgi.protocol. A test should check three things: the type is registered, an assigned callback gets the typed message and TERMINAL comes back, and with no callback assigned the handler returns CONTINUE.